The glider code is hard to follow because some names do not say what they hold. The threshold for the next distance bonus is called totalDistance, which is easy to confuse with the glider's actual total_distance. There are also one-use temporaries, such as the vibration setting. I want these read-only clean-ups with no change to gameplay, bonuses or vibration behaviour.

In the distance-bonus check, the local totalDistance holds (bonusDistance + 1) * 500, which is the next threshold to reach. It is then compared against Data.Glider.total_distance, the distance already flown. With two "total distance" names side by side, the comparison reads as if a value were being tested against itself. I'll rename the local to nextBonusDistance and use it in both the condition and the GetDistanceDia call. The arithmetic, the >= comparison, the single bonus per step, the increment before SaveDia(1) and the argument passed stay exactly as they are. I'm not introducing a constant for 500, because the comment already explains the threshold and a constant would go beyond a rename.

In the landing and stop path, the vib local is read once and used once. I'll inline Singleton<WindIsComing>.Instance.Data.Save.vib into the condition. The setting is still read after StopForce(), so the order is unchanged, and the supportsVibration check still gates Handheld.Vibrate(). Nothing else has to follow, since both names are local. A test should pin down that crossing 500, 1000 and so on grants exactly one diamond per threshold, at most one per physics step, and that vibration fires only when both the saved setting and the device support it.